The pop-menu code that maps an object's ObjectType to a numeric RAD object code refers to type names the ObjectType enum does not define, so it does not build. It should compile and give groups, B-splines, complex strings and fitted curves their proper codes.

The switch sets radObjectType from 2 to 10 depending on the object's ObjectType. Several case labels use igObject-prefixed names. igObjectGraphicGroup, igObjectBspline, igObjectComplexString and igObjectCurve are probably not members of ObjectType, so they break compilation. The enum already has members for these shapes: igGroup, igBsplineCurve2d, igComplexString2d and igFittedCurve2d. I map codes 3, 7, 9 and 10 onto those. I could add aliases with the old names to the enum instead, but real objects report the existing members, so aliases with their own values would never match.

The other labels (igObjectGraphicText, igObjectCellHeader, igObjectCell, igObjectCText, igObjectComplex) have no existing counterpart. For those, plus igObjectTextNote, I add enum members numbered 100 to 105. I still need to check that every case value in the switch is distinct, so there are no duplicate-label errors. A test should assert the code each of the four remapped types produces, and that the build succeeds.